A stack cue does not notice when its sub-cues finish on their own. Its status stays Active after everything inside has ended, and its post action or auto-follow never runs. It only runs when the stack is stopped, and a manual stop should not trigger it at all. The stack's status should track its sub-cues, and auto-follow should fire only on a natural end.

Right now ACueChanged only re-raises a sub-cue's PropertyChanged under the same name. It never touches the stack's own status. The stop handler is the only place that calls ProcessAutoFollow, so a stack whose cues play out stays Active and never follows, while pressing stop fires the follow, which is the wrong way round. The fix is to react to "Status" in ACueChanged: remember IsActive, call UpdateStatus, and if the stack was active and is now Standby, run ProcessAutoFollow(Me, True).

The subscription has to be live from play until stop. When play starts, each cue gets RemoveHandler and then AddHandler, so a second play doesn't leave the handler attached twice. The stop path detaches the handlers before StopAllCues and drops its own ProcessAutoFollow call, so stopping the sub-cues can't look like an ending. Tests should cover three cases. Cues ending naturally should fire auto-follow exactly once. A manual stop should fire none. Replaying should not double-fire.